When SendReceiptEx gets a receipt type outside the known values, it should report an invalid parameter and set LastExtendedError to the ReceiptType field, the 3rd receipt field (5 after the two ids). Today the bad field is not named that way, so callers cannot tell what they got wrong.

In Communication, the switch over the receipt type throws ArgumentOutOfRangeException("ReceiptType") in its default branch, and the comment says it will be handled as an invalid parameter value. The single-string constructor of ArgumentOutOfRangeException takes a parameter name, not a message. ArgumentException(string) takes a message. The handler that maps the exception to a field index probably reads the message, so the out-of-range form likely never matches "ReceiptType" and the field error is lost. Throwing a plain ArgumentException("ReceiptType") matches how the other fields are probably reported. I still need to check the catch to be sure of this.

The same mapping adds 2 for unitVersion 2 and wraps with `error >= 11`. That turns an index that lands exactly on 11 into 0, so it should be `> 11`. The test sends type 9 with otherwise valid fields. It pins both the RC_E_INVALID_PARAMETER return and LastExtendedError 5, next to the existing ReceiptTotal check that expects 6.